The leg detector for each top edge is meant to gather candidate trays from both the three-leg and the two-leg layout tests into one shared list. As written, the list is declared after the helpers that fill it, which probably stops the file from building. It should build, with detection behaving as intended.

For each top edge, the code defines two local functions, try3LegDetect and tryg2LegDetect, and then calls them one after the other. The comment on possibleTrays says it collects results from both layout tests in the frame produced by posT, so the helpers probably add to it. Yet its declaration comes after both local function bodies, just before the calls. C# does not let a local function use a local variable whose declaration comes later in the enclosing block; that is error CS0841. So this is probably a compile failure rather than a logic bug.

The smallest fix is to move the declaration and its comment above try3LegDetect, after the helper that returns maxPos - minPos. The list is still created once per top edge and filled by both calls in the same order. I could instead pass the list in as a parameter or have each helper return its own results, but that means more churn for no gain. I still need to check how possibleTrays is used after the two calls. A test should confirm that the file builds and that trays found by both layout tests end up in the same list.